In the Plant Maintenance trade form event handlers, a cancelled add, update or delete leaves the form's COM reference held. The add and update handlers set the bubble to false when an exception occurs, but TemporaryForm is not released on that path. The delete handler never releases it when the delete is vetoed. Also, when an update fails, the after-update handler still reloads the form from the business object. We want the form reference released on every cancel path, and we want no reload after a failed update, so COM objects do not leak and stale data is not pushed onto the form.

Today the before-add and before-update handlers catch an exception, unfreeze TemporaryForm, and call SetBubbleEvent(false, message) to cancel the operation. The form wrapper is released only in the matching after-event. On a cancelled operation that after-event presumably never runs, so the reference leaks. Delete behaves differently. Its finally block always unfreezes, and its comment says the form is released only in OnFormDataDeleteAfter. A vetoed delete therefore leaks in the same way.

The fix is to call Memory.ReleaseComObject(TemporaryForm) right after SetBubbleEvent(false, ...) in the add and update catch blocks. In the delete finally block I release only when GetBubbleEvent() is false. This matches the existing pattern of deciding on cancellation, and it leaves the successful delete path releasing in the after-event as before. I considered releasing unconditionally in the finally block. I rejected it because OnFormDataDeleteAfter still uses the form, and it would then touch a released wrapper. The delete comment also needs rewording to describe the new split.

In OnFormDataUpdateAfter, AfterUpdate(ActionSuccess) already receives the success flag, but LoadToForm and the user data source writes run regardless. I return early when ActionSuccess is false, so a failed update does not reload the form. The early return sits inside the try, so any finally there probably still runs; I need to check what that block releases. The same edits apply to the sibling trade handlers. A test should confirm three things: a cancelled add, update or delete releases the form exactly once; a successful delete does not release it before the after-event; and a failed update skips LoadToForm.